The game tests fake the online services with a local HTTP listener, and that listener is written twice: once in the settings-effect tests and again in the title-screen tests. The two copies have already drifted. One records only each request's path; the other records path, query and body. Both answer every request with the same fixed text, so a test cannot serve different files or have a missing file fail. I want one shared fake-services helper for all game tests. It should answer based on the requested path, return Not Found where there is no answer, and record the full request.

Today SettingsEffectTests has a private Serve(body). It finds a free loopback port by briefly starting a TcpListener, sets Settings.ServicesUrl to that port, and starts an HttpListener. A background loop then enqueues each request's AbsolutePath into _requests and writes the same body back. Dispose closes the listener. TitleScreenTests has its own copy, with its own _requests queue and _services field, and its summary says it keeps the path, query and body. Its assertions depend on that: the feedback test matches "/feedback_report.php?replyto=player%40example.com…" and expects the text in the request too, and the crash test matches "/metrics.php\nevent=exception&type=…", so the posted body follows a line break.

I'll move this into one internal sealed class that both test classes own as a field and dispose. Its constructor takes a function from the request path to an answer, and a null answer means a 404. That covers the current single-body uses as `_ => body`. It also lets a later test serve version.txt and news.txt differently, or have a file missing, without another copy of the listener. The class itself does the free-port probe and the ServicesUrl setting, so a test only has to construct it. The answer function gets AbsolutePath, without the query, because tests would otherwise have to strip queries themselves.

Each request is recorded as PathAndQuery, then "\n", then the body read from the input stream. The title-screen assertions already use that format, so they only need to switch from _requests to _services.Requests. The settings tests change meaning under this format. `_requests.Contains("/news.txt")` and `Assert.DoesNotContain("/version.txt", …)` compare the whole entry, and a GET with an empty body now records as "/news.txt\n". An exact match would then never succeed, the RunFramesUntil would time out, and the DoesNotContain would pass no matter what. So I'll add a small Requested(path) helper that splits each entry on '?' and '\n' and compares the first part with the path. It also stays correct if the version or news check ever adds a query string. RunFramesUntil and the "no version check" assertion both use it.

Smaller points. The request is recorded before the answer is computed, so a request that gets a 404 is still visible to the test. The input stream is read in full before the response is written. Disposal changes from Close() to Dispose(), which closes the listener. The old `using` directives for HttpListener, TcpListener and Encoding in the two test files probably become unused and need a look. Separately, the clicks that turn on ShowAdvancedCommands in PlayTests and DrawTests are being gathered into one PlayTests helper in the same pass.

The existing tests are what should pin this down. The first boot with the version check Off must ask for news.txt and never for version.txt. The restart with it back on must ask for version.txt. Feedback must appear exactly once with the reply-to address in the query and the text in the body. The crash test must see the metrics exception post only when metrics are enabled.